The certificate-validation helpers no longer build against the updated shared library. The online-check recording call and the certificate model's account/email property have changed there. This code should compile again, record the same validation outcomes and still refresh the trusted certificate's address.

Today this method validates the client certificate and passes the resulting ValidationResult straight to ResolveMailHelper.AddCCSPResult. For the trusted case, it rewrites certInfo.CertAccount through EncryptCommHelper.GetNewestContactType. The shared library now expects its own cached-result enum in AddCCSPResult, and the certificate model exposes the address as CerEmail. So both lines break, along with the other callers that record online results. I will convert the value with an explicit cast at each call site. The alternative is a mapping switch or an overload taking ValidationResult, but the cast keeps every caller uniform.

The cast only works if the two enums line up member for member. That still needs a look, especially for Revoked. The local switch keeps using the uncast ValidationResult. A test should pin down that Revoked and trusted results are recorded unchanged, and that only trusted certificates get their email recomputed.